When a cylinder is fitted along a strip the user has picked with clicks on its near surface, each cross-section's circle fit is capped at the strip's own width. A pipe wider than the strip read then gets wrong, undersized radii or fails. Sections should allow the same radius range as the other fits.

Right now each slice along the axis from a to b that is not skipped before the fit goes to CircleFit2D.FitRobust with `radius` as the last argument, and that argument acts as the radius bound. That `radius` comes from the strip the user read. The clicks sit on the near surface, though, so the strip only spans part of the visible arc. The true section can be much wider than the strip. Capping the fit at the strip size throws out the correct circle. The fit then settles on a too-small one, or throws, and the slice is skipped. I want the bound to be the one the other fits use, which is the MaxRadius of a default BoxFitting.FitConfig, or the strip radius when that is larger, so nothing that fits today becomes disallowed.

I could just drop the strip radius and pass only the config value. Taking the max keeps very wide strips working. I should check that building a FitConfig is cheap and that MaxRadius is in metres, like the other arguments. A test should take a slice from a cylinder whose radius is larger than the strip half-width and assert that the recovered radius matches the real one.